The want-buy "match houses" form is fragile. If fetching grid data fails, or the form is closed while the background load is still running, the exception escapes the worker thread and can bring down the application. Switching the back/next arrow cursor also leaks a cursor handle and an image each time it happens. I want the form to stay up when a load fails or the form closes mid-load. I also want repeated cursor switches not to pile up unreleased resources.

Right now InitialGrid starts a raw Thread on GetGridData. That method probably marshals back with Invoke once the data arrives. If the service call throws, or the form has already been disposed, the exception is unhandled on a worker thread and that kills the process. I'll wrap the thread body in a lambda with a try/catch that swallows the failure. That matches what the sibling list and out-going forms are getting. I'm not adding error reporting here because the intent is just "don't bind if it failed or the window is gone." Catching in the wrapper rather than inside GetGridData keeps the method itself untouched for any callers that run it differently.

SetCursor builds a new Cursor from myNewCursor.GetHicon() on every call and never frees the previous one, so each mouse direction change leaks a handle. I'll keep the current cursor in a field. When I create and assign the new one, I'll hand the old one to UIHelper.ReleaseCursor. That helper presumably handles a null first value and destroys the icon handle; it still needs a look to confirm both. The order matters: release only after this.Cursor points at the new cursor, never the one in use. The Bitmaps loaded with Image.FromFile in the direction handler also keep the file locked and aren't disposed. SetCursor has already drawn them into its own bitmap, so disposing them right after the call is fine. A test should flip direction many times and check that the handle count stays flat. A second test should close the form during a load and confirm nothing crashes.